The quality-settings script keeps its measured frame rate in a field called `ftp`, and its log output prints "ftp:". The field really holds frames per second, so the name and the log label are misleading to anyone reading the code or the console. Please rename the value and its log label so they plainly say fps, with no change in behaviour.

In `SetQualitySettings`, a private float `ftp` collects the average frame rate. Each time `timeleft` runs out, `ftp` is set to `accum / frames`. It is then compared against 48 on Android and against 28 on other platforms. Those comparisons decide `GameConfig.nIsAntiAliasing`, and off Android they also set `QualitySettings.antiAliasing` to 2. Finally `ftp` is logged, and `GameConfig.nQualitySettings` is cleared so the measurement happens only once. The name `ftp` looks like a typo for fps, and it also suggests something unrelated, so it hurts readability. The debug line carries the same mistake.

The fix is a plain rename to `fps` across the field declaration, the assignment, both threshold checks and the `Debug.Log` label. The thresholds, the branches and the flag handling stay exactly as they are. The field is private, so nothing outside this class should refer to it, although a quick search is still worth doing. The only change anyone can see is the log text, which becomes "fps:", so anything that greps logs for the old label would need updating. A test only needs to show that the anti-aliasing decisions at the 48 and 28 thresholds are unchanged.